The announcer now lives inside the Control Center WPF application, but the announcement runtime still depends on the standalone announcer's namespaces, broadcast type and core WPF helpers. It needs to build and run inside Control Center. While moving it, I also want each announcement to start with the condition's configured message prefix (which may be pre-recorded audio and not spoken text) before the alarm text is read out. Operators need that prefix, a chime or an intro phrase, to tell announcements apart and notice them.

Today Announcement sits in the TELTATRA.Announcer.Runtime.Models namespace. It takes an AnnouncerBroadcast, gets ILogger, LogType and helpers from TELTATRA.Core.WPF, and uses fully qualified TELTATRA.Announcer.Runtime.Managers singletons for AudioManager and AlarmFormatter. When it plays, it logs the alarm lifetime id and then makes one PlayAudio(audioText) call. The AnnouncementCondition's prefix is never played. The class has to move under TELTATRA.ControlCenter.WPF.Announcer.Runtime.Models. The broadcast type becomes Broadcast, which probably comes from the ControlCenter AlarmSubscription namespace. Logging and helper contracts come from TELTATRA.BusinessCore.Interfaces and Helpers. Managers are referred to relative to the new namespace.

Pulling in these namespaces may make Timer ambiguous with another Timer type, so I alias Timer to System.Timers.Timer and avoid a wider rename. Because Broadcast is now both the property name and its type, I need to check that Broadcast.AlarmEvent.AlarmLifetimeId still resolves to the property. In C# it should, since member access on the instance takes priority. I'm keeping RuntimeLogger as the default Logger, and it probably has to implement the BusinessCore ILogger now.

For the prefix, I don't want to join it into the text string, because the prefix can be something other than text-to-speech. So IAudioManager.PlayAudio takes an AudioType next to the content, and the announcement makes two awaited calls in order: first _condition.MessagePrefix with _condition.MessagePrefixType, then audioText with AudioType.TextToSpeech. Awaiting them one after the other keeps the prefix strictly before the alarm text. The repeat and expiry logic that follows stays as it is.

Other work this needs: the IAudioManager interface and AudioManager have to accept the new signature and handle each AudioType. The AudioType enum lives under the Announcer.Enum namespace. AnnouncementCondition needs MessagePrefix and MessagePrefixType. Every other caller of PlayAudio needs updating. One open question is an empty or null prefix. AudioManager should probably skip it rather than throw or play silence, and I need to check that. Tests with a mocked IAudioManager should confirm that the prefix is played before the text with the configured type. They should also confirm the text goes out as TextToSpeech, and that a repeat plays both parts again.